The Grasshopper components describe where they belong in several different ways. Some build their names from one category string, some take their tab and sub-tab from resource strings, and others use small naming helpers or heading types. Integer inputs that offer a list of enum choices are also set up through several differently named helpers. As a result, the load pattern component probably does not sit with the other load components, and prefixes can drift between components. Each component should be named and placed from one shared definition, and every enum pick list should be built the same way.

In this file, each area component (create, the obsolete variants, and both deconstruct components) builds its display name by joining `ggGH.Category` and `ggGH.SubCatStrA`, then hands the result to `ggGHCompStructureElement`. `fensaNoLoadPattern` uses the same kind of name. It takes its tab from `ggGH.Level2` and its sub-tab from `alveLor.Plugin.This.Resources.mSubMenuLoading`. It attaches the load-type pick list with `ggGHBasic.setIntegerDynamicPickList`. Other components do the same jobs differently. Some use `CategoryName.Name()` and `SubCategoryName.Cat3()`. Others use `GH_Heading.Comp`, `GH_ModelHeading.S` and `GH_Designation.A`. Their pick lists go through `ApplyEnum`, `RegisterList`, `Descriptions` or `EnumerateTypeNames`.

The cause is not a single faulty line. No one place decides what the plugin's tab, load sub-tab and name prefix are. So the load pattern component can appear somewhere other than the area-load deconstruct and area-to-frame load components, which currently use `SubCategoryName.Cat3()`. The same thing holds for pick lists: each helper name has to be checked on its own to confirm it does the same work.

I want one shared constants holder: a component prefix, a tab, a general sub-tab and a loads sub-tab. I also want one helper that attaches named enum values to an integer parameter, and one helper that builds the option text for the description. I could instead keep `ggGH.Category` as the single source and move everyone onto it, but it already serves as a name prefix here. Using it as the tab as well would mix two meanings. The resource-string route ties placement to the localisation resources, which seems the wrong place for it. So the area components switch their name prefix to the shared prefix and keep `ggGH.SubCatStrA`. The load pattern component takes the shared tab and the loads sub-tab, which puts it beside the other load components. The auto-seismic components take the shared tab and the general sub-tab.

Some edge cases need care. The hidden `_OBSOLETE` components must keep the `GH_Exposure.hidden` exposure so saved definitions still load. Changing their display prefix should not affect that, but it is worth confirming that loading is keyed by GUID and not by name. The new prefix and tab strings should probably match what users see today, so that existing tab layouts do not move unexpectedly. For the load-type pick list, the default stays `(int)SAPLoadPattern.LOADTYPE.DEAD`, and the helper must map each enum name to its own integer, since `SolveInstance` casts the chosen integer straight to `LOADTYPE`. The parameter index, `pManager[1]`, stays the same.

Other changes have to go with this. Every call to the old naming helpers and old pick-list helpers needs switching, which includes the NBCC 2005 and ASCE 7-16 seismic components, the area-load deconstruct component and the area-to-frame component. After that, the old helpers and heading types can probably be removed once nothing else refers to them. That still needs a search across the whole project.

A test should pin down three things. First, the load pattern component reports the same category and sub-category as the other load components. Second, every component's name begins with the shared prefix. Third, the load-type input on the load pattern component offers one named value per `LOADTYPE` member, each with that member's integer value, and defaults to DEAD. A check that the obsolete components still report hidden exposure would also guard against regressions.